The example's project folder is being renamed from "001_ZalteVio" to "ZalteVio". After the rename, the startup code can no longer find the repository root or the game's Resources folder, and the example fails to load its assets. It should work again with the new folder name.

At startup, Resources.Folder is set to RepositoryFolder() combined with "001_ZalteVio" and "Resources". RepositoryFolder starts from AppContext.BaseDirectory and climbs parent directories until it reaches one that contains a "001_ZalteVio" subfolder. Once the folder is renamed, that loop probably climbs all the way to null. The code then falls back to the compile-time CallerFilePath source, and even when that fallback returns a directory, the hardcoded "001_ZalteVio" segment points Resources at a path that no longer exists.

The fix is to change both literals to "ZalteVio". They must stay in step, because the search marker and the resource path refer to the same folder. I could pull the name into one shared constant, but two literals next to each other are easy to keep aligned, so I will just edit them. Other references to the old folder name probably need a look too, such as project files, solution entries and build scripts. A test should check that a build run from the artifacts directory finds Resources under the renamed folder and loads the "Menu" level.